Several data-access classes use unclear local variable names in their code-value lookups and their "Desc" column handling. Examples include `tobject`, `testCol`, `odx`, `pix`, `who`, `who2`, `ef`, `xi` and `pk`. These names make the reflection code and the Desc-column setup harder to read and review. Rename them to descriptive, consistent names across the affected classes, without changing any behaviour.

In this file, the code-value lookup gets the nested `_Z3950ServerLinkCodeValues` type by reflection. It builds an instance with the four-string constructor and stores it as `tobject`, then reads the `colName` property from that object into a `Dictionary<object, object>`. Further down, a column named by the friendly name plus "Desc" is created as `testCol` and added to `this.DataTable`. Neither name says what the value is: `tobject` is the code-values instance, and `testCol` is not a test at all but the real description column. Sibling classes repeat the same pattern with names like `odCode`, `invoker`, `who2` and `ef`.

I'll rename `tobject` to `instance` and `testCol` to `descColumn`. These match the names the other classes are being given (`instance`, `pi`, `descColumn`, `col`, `sb`), so the same pattern reads the same everywhere. That is better than inventing per-file names. This is purely local renaming: no signatures, string literals or column names change, and the "Desc" suffix stays, since the fill loop relies on its four-character length. Existing tests around code-value lookup and Desc column creation should pass unchanged. Compiling is the main check, and it is worth confirming that no other local in each scope already uses the new names.